Tag names such as "Player", "Boss" and "Key" are typed as raw string literals in many trigger and item scripts. A typo or a renamed tag fails silently at runtime. Every tag reference should come from one shared definition, so it stays consistent and is checked at compile time.

In OneSideTrigger, OnTriggerEnter2D and OnTriggerExit2D both call collision.CompareTag with the literal "Player". Enter turns platformCollider2d on when the character is high enough above the platform. Exit turns it off. The same literal appears in CheckPoint, PureCoinItem, Treasure, SteelDoorTrigger, Key and ExitDoor. ExitDoor also uses "Boss" and "Key" with FindGameObjectWithTag. Any misspelling there only shows up as a trigger that never fires.

I'll add a Tag holder with PLAYER, BOSS and KEY constants and swap every literal for them. Making them const strings keeps CompareTag's behaviour and cost the same, because the value is identical. An enum would need a conversion at each call, so it isn't worth it. Each constant's value must match the tag defined in the project's tag settings exactly, including case. I should search the remaining scripts for leftover literals. A quick play-through should confirm the one-way platform still toggles, and that coins, keys, checkpoints and doors still react to the player.